The chest info menu no longer compiles against the current engine API. The engine now exposes InputManager as a type rather than a namespace. The vertical alignment value this menu uses for centring is no longer called Middle. The base menu's Show and Hide overrides now carry a different accessibility than this menu declares. The other menus are being brought in line with the same API, and this one needs the same treatment so the project builds again. The menu should keep laying out and showing and hiding exactly as it does today.

This menu imports Ixtarex.Engine.InputManager with a plain using directive, as if it were a namespace. It overrides Show and Hide as protected, and in Resize it centres background, _lootAnim and lootInfo vertically with VerticalAlignment.Middle. The Gift, DailyLogin and new Character menus reference the engine as a static import of InputManager. They declare Show and Hide as protected internal overrides, and the Gift and Character menus use VerticalAlignment.Center. So the engine side has probably moved: InputManager became a class whose nested types, such as the alignment enums and Key, are reached through a static using. The base Menu's Show and Hide are probably protected internal now. An override has to match that accessibility exactly, so plain protected is a compile error.

The fix follows the other menus. I switch to using static Ixtarex.Engine.InputManager. I widen both overrides to protected internal. I rename the three Middle references to Center. Center is what the sibling menus use for vertical centring, so I am assuming it keeps the meaning Middle had rather than choosing a different anchor. Adding a type alias or a shim enum value would keep the old name working, but it diverges from how the rest of the menus were migrated. The horizontal values here (Center, Left, Right) and the Top and Bottom values already match, so they stay as they are. The bodies of Show and Hide do not change, including the handing back of tutorial overlay elements.

Nothing behavioural should move. A useful check is a layout test or visual pass on this menu: the background, loot animation and loot info should still sit vertically centred after a resize. Show should still load the VFX and start the timer. Other menus still on the old names need the same sweep.